The UI test harness does not reliably shut the program down after each test. If a message box or modal dialog is open when the test ends, the forms are closed out of order. The program can then hang or stay alive, and the fixture still passes without saying so. A test that pulls the ESC device right after the R1 screen appears can also race boxes the screen is still showing while it loads. Teardown should end the program the way a user would, and fail if it does not end. Tests should be able to wait until a screen has really finished loading.

Today Dispose checks program.IsAlive once. It then posts Close to every undisposed open form in one go and calls Join(20000), all inside Ui.AutoAnswer(false). When a MyMessageBox or other modal form is up, closing its owner under it is not what a user could do. The close can leave the message loop stuck, and nothing afterwards checks whether the thread actually ended. I'll rewrite it as a loop of up to 30 rounds that runs while the program is alive. In each round I take Ui.OpenForms(). If any form is a MyMessageBox or Modal, I close nothing and leave it to AutoAnswer(false) to cancel it. Otherwise I close the open forms. Then I Join(1000). This repeats close-until-gone rather than trusting one pass, since closing the top window can raise a confirm box. After the device, web and site cleanup I assert that the program is no longer alive, with the message "the program did not end".

For the loading race I'll add a helper that answers boxes automatically. It waits until no MyMessageBox has been seen for more than a second, which is a simple quiet period and not a guess about which boxes appear. The ESC-disconnect test calls it after Shown<FormR1>() and before setting device.EscId to null. That way Ui.Answer("ESC Disconnected!") matches the right box.

Other tests that change device state right after a screen appears probably need the same helper, and that is worth checking. The new assert should also make any test that leaves the program running fail rather than pass silently.